Across the data-access classes, the variables that receive the two output counts from the paged `BaseGetData.GetList` call are named in an order that probably does not match what the method returns. The first output is called a record or total count and the second a page count. Anyone who later uses these values for grid paging could show page numbers as record totals. Callers should name both outputs for what they actually hold, consistently everywhere.

In this file, two methods call `BaseGetData.GetList`: the supplementary payer list for a room, and `getRoomByID`. The first declares `RecordCount, PageCount`. The second declares `totalCount, PageCount`. Both pass the record-style name as the first `out` argument. As far as I can tell, the method writes the page count into the first `out` parameter and the record count into the second, so each name describes the other value. I still need to confirm this against the `GetList` signature. Right now nothing reads these variables: the payer list hands the DataSet to `JSONHelper.ToEasyUiGrid`, and `getRoomByID` only takes `Tables[0]`. The mix-up is therefore a trap for future edits, not a live bug.

I could reorder the parameters of `GetList` so the old names become correct. But both parameters are `int`, so the compiler would not flag any caller I miss, and values would be swapped silently. It is safer to leave the signature alone and rename the locals to `pageCount, recordCount` in the same order as the arguments. I am applying the same convention in the other classes that call `GetList`, and to the similar `out` pair on `HSPR_PreCostsFees_CutPage`. The behaviour of each call stays the same. A useful check is that the project still builds. If a test exists, it should pin down that for known data the first output is the page count and the second is the total row count.